The loops that search Program Files for an executable name each directory variable `list`. That reads as if it held a collection, and it makes the code harder to follow. The loop variable should have a name that matches what it holds, and behaviour should not change.

In GetProgFileFolderByRootPattern, the loop walks di.GetDirectories(). It returns GetBinaryPathByRootRecur for the first directory whose lowercased FullName contains the lowercased pathToFind. GetBinaryPathByRootRecur also loops over diInit.GetDirectories() and returns the first non-empty path it finds. Both loops call the single DirectoryInfo `list`, a name that suggests a List and is easy to confuse with a real collection. I am renaming it to `dir` in both places and changing nothing else. The comparisons, the early returns and the "" fallback all stay the same.

This is a local rename inside each foreach scope, so it needs no other edits and carries no edge cases. I only need to check that `dir` does not clash with another local in either method. I am making a similar cleanup in a registry lookup elsewhere, where a copied List wrapper around `patterns` gets dropped. Since nothing behaves differently, existing behaviour is enough to cover this. No new test needs to pin down anything.